When the feature-switch settings file cannot be read, for example because it is locked or fails partway through, the program keeps whatever it managed to read and never tries again. If the user then flips any switch, every known key is rewritten from that incomplete state, so features the user turned off are quietly turned back on in the file. A failed read should not be treated as the real settings. Features should simply count as enabled for now, a later call should try the file again, and a save must never erase values that are still stored on disk.

Right now `Wczytaj` assigns `_stan` a fresh dictionary before it reads the file. If the read throws, the catch only logs, so `_stan` stays non-null and holds only the lines parsed so far. Every later call sees it as loaded and never retries. `On` treats the missing keys as on, which is tolerable on its own. The real damage is in `Ustaw`: it updates memory and then writes every known key as key=1 or key=0. Any stored false that was not reached before the error gets written back as 1, and the user's choice is lost for good.

My fix is to set `_stan` back to null in the catch. The next `On` or `Ustaw` then reads the file again instead of trusting a partial dictionary. `On` has to handle null and return true, which matches the existing rule that a missing key counts as on. `Ustaw` returns early while `_stan` is null, so nothing is written over a file it could not read. The cost is that a toggle made during that window is dropped and not even kept in memory, and the doc comment has to say so. I prefer this to saving anyway, because a save from unknown state is exactly what wipes stored values. The class comments for the field, `On`, `Ustaw` and `Wczytaj` all need new wording to match. A few other files get the same treatment, where a failed read is no longer cached.

A test should make the file unreadable while it contains a key set to 0. In that state `On` must return true for that key, and `Ustaw` must leave the file's bytes unchanged. Once the file is readable again, `On` must return false for that key without a restart, which shows the read is retried.